In the view model that adds and duplicates IRPF fiscal entries, the local variables have one-letter names such as `l` and `d`. Readers have to trace back to see whether a variable holds the edited DTO or the entry going into the `detalhes` list. These should become descriptive names so both flows are easier to read and maintain. Behavior must stay exactly the same.

Two methods follow the same pattern. The first adds a new entry: it opens `view.EditaLancamentoFiscal` on `lancamento`, builds a `LancamentosIRPFDTO.Lancamento` named `l`, fills it with `adapta`, and inserts a `Detalhe` wrapping it just before the last row of `detalhes`. The second duplicates an entry. It takes the `Detalhe` at `indice` into `d`, loads and clones the full DTO through `IRPFService.ConsultaLancamento(Login.SessionId, d.Id.Value)`, resets `dto.Id` to 0, and after editing adapts and inserts the copy the same way. The single letters make it hard to tell the list-side entry apart from `lancamento` and `dto`, since all of them are "lançamentos".

I'm renaming `l` to `lancamentoDaLista` in both places, so the name says this is the object that lives in the list. I'm renaming `d` to `detalhe`, which matches its `Detalhe` type and the `detalhes` collection. A shared helper for the repeated adapt-and-insert steps might also be worthwhile, but that changes structure, and I'm limiting this to names. These are method-local variables, so nothing outside the methods is affected. Control flow, the `detalhes.Count - 1` insertion point and the early return when `indice` is the last row all stay unchanged. There is no new behavior to test, and existing tests should keep passing as they are.